The grouping step in the resource directory initialization is hard to read. It uses an anonymous type with one-letter members `n` and `i`, and the lambda parameter `u` is unexplained. Readability should improve so the code is easier to maintain, with no change in behavior.

Right now the code turns each resource name into an anonymous object with members `n` (the name) and `i` (the index of the first '/'). It then groups by the part before the slash, or by the whole name when there is no slash. A reader has to decode what `a.i == -1 ? a.n : a.n.Substring(0, a.i)` means. Later, the subdirectory branch strips the group key and the slash with a lambda whose parameter is `u`, which has no relation to anything nearby. This is purely a naming problem.

I'll rename the anonymous members to `Name` and `Slash`, and change the lambda parameter to `n`, since each element of the group is a name. That `n` doesn't clash with the earlier `n` because that one sits in a separate lambda. Everything else stays the same: the grouping key, the element selector, the check on `group.First()`, and the `Substring(group.Key.Length + 1)`. So the files and subdirectories produced should match what we get today. I could pull the key computation into a helper method, but a rename keeps the change minimal. Existing tests that cover nested and flat resource names should still pass unchanged.